When a WeChat JSAPI payment is confirmed through the order query, the transaction id the query returns ends up in the remark instead of the transaction id. The payment should record the real WeChat transaction id and leave the remark as it was.

Today the payment check calls OrderQuery.Run with transactionId and outTradeNo as inputs, then passes remark by ref as the next argument. Judging from the other ref slots (out_trade_no_v, timeEnd, tradeStatus, totalFee), that slot probably receives the transaction id from the query response. So remark gets overwritten with a transaction id. Meanwhile transactionId keeps whatever the caller passed in, which may be empty when the lookup is by outTradeNo alone. I will confirm the parameter's meaning in OrderQuery.Run before changing anything.

The fix is to pass transactionId by ref in that slot, so the queried value flows back into it and remark stays untouched. I prefer this to adding another local and copying it across, because transactionId is already the variable used later. If Run leaves the ref unchanged when the query fails, the input value stays, which is harmless. I also need to check whether anything later relies on remark holding the transaction id.

A test should query with only an out trade number and a SUCCESS status. It should assert that transactionId is filled from the response and that remark keeps its original value.